System messages sent during a flight, such as an "AUTOPILOT DISENGAGED" master warning, never reach the game page. Its warning control never shows them. The live network's message state should follow the system messages as they arrive and are deleted, so that pilots actually see warnings mid-flight.

LiveNetwork.Messaging declares NewMessage and MessageDeleted events and a Messages list, but nothing ever feeds them. Whatever sends through SystemMessaging goes nowhere that the page listens to. The fix I want is for Messaging, when constructed, to subscribe to InfiniteRunway.SystemMessaging's NewMessage and MessageDeleted. On a new message it appends to Messages and re-raises the event. On a deletion it removes every entry with the matching MessageID and re-raises. The events come from whatever thread sends the message, so I lock Messages around each mutation. The handlers are never unsubscribed, which is probably fine if Messaging lives as long as the session. That is worth a look if sessions are created repeatedly.

On the page side, GamePage should build its UIManager through InitializeResizeGrid instead of an empty children list. I'm inferring that this is what adds the WarningMessageControl, which still needs confirming. The test should send a master warning during flight and assert that exactly one WarningMessageControl exists and is visible.